The PGP helpers repeat the same 1 MiB size everywhere they presize an output MemoryStream, read in chunks or open a partial-length packet stream. It is written variously as 1024 * 1024, 1048576 and 0x100000. Changing that size, or just confirming that every site agrees, means hunting through many files. I want one shared, named value that all of these places use, so the size is set in a single spot.

In this file, the sign-and-encrypt string helpers and the verify path that reads signedString through BaseLib.ReadFileOrAsciiString each construct a MemoryStream with an initial capacity of 1024 * 1024. As the comments note, that number only presizes the buffer, and the stream still grows for larger output. So swapping in a named constant changes nothing as long as the constant stays at 1 MiB. I will point these sites at BaseLib.DEFAULT_BUFFER_SIZE. I am choosing that over a local constant per class because the same literal is scattered across the decrypt, clear-sign, encrypt, key-import and signing code.

The encrypt code uses the size differently. There it is the buffer given to generator.Open and literalDataGenerator.Open, and the comment says it sets the partial-length chunk size. The sign loops use it as the read-chunk size. So the constant must really equal 1048576, or the encrypted packet layout will shift. The key-import code refers to CalvoRia.BC.BaseLib, so I need to check that BaseLib resolves to that class in each file. Any comments that still say "1 MB" should probably be reviewed. A test should encrypt and decrypt a payload larger than 1 MiB and confirm the round-trip output is unchanged.